The IS 800:2007 equation classes look up symbol display names by spelling out the full `Commons.Nomenclature` path at every call. The bolt capacity equation for Cl. 10.4.5 does this in both its times-factor and no-times-factor branches, and sibling equations for Cl. 10.4.3, 10.3.5 and 10.2.3.3 do the same. I want every equation in this group to refer to the nomenclature lookup in one consistent, unqualified way, so the qualification lives in a single place and is easy to change. The rendered equations, clause references and visibility must stay exactly as they are today.

In this equation class, both branches build an equation by passing a long format string and a `String[]` of substitutions. Entries at fixed positions in that array come from `Commons.Nomenclature.DisplayName(id)`, using ids 317, 126, 13, 135, 17, 149 and 147. The rest of the array is formatted values: f_ub, A_nb, f_yb, A_sb, gamma_m1, gamma_m and the result. The times-factor branch also puts `TimesFactor.ToSmartString()` right after the 317 entry. Both branches pass "Cl. 10.4.5" and `EQuationPriority.Hide`.

The problem is the repeated `Commons.` prefix on every lookup. It ties each call site to one spelling of where `Nomenclature` lives. It also makes these long array lines harder to read and compare with the format strings. The sibling IS800_07 equation classes follow the same pattern, so I am changing them together rather than leaving the group inconsistent. There are more files than the ones I open first.

My approach is to drop the prefix and call `Nomenclature.DisplayName` directly. I could keep the full qualification, or add a local alias in each file. But a plain unqualified reference is what I want the call sites to look like, and it keeps the namespace decision out of each equation. For the short name to compile, `Nomenclature` has to resolve from the `ISConnectionDesign.IS800_07.Equations` namespace. Most likely that comes from a `using` for the namespace that holds it, or from where the type is declared. I still need to check which one applies. I also need to make sure the short name resolves to exactly one type. If another `Nomenclature` is reachable from this namespace, the build fails as ambiguous or, worse, binds to the wrong type.

The arrays are the fragile part. The format strings index into them by position, for example `{20}` for the result in the times-factor branch and `{19}` in the other. So I will change only the qualifier and nothing else: no reordering, no added or dropped entries, and the same ids in the same order. Shifting one element would quietly make an equation print the wrong symbol or value. The clause strings and `EQuationPriority.Hide` stay as they are in both branches.

Beyond this file, I need to cover every equation class in the group that still uses the qualified form. I will search the project for any remaining `Commons.Nomenclature` usages. Then I will confirm the build resolves every short reference to the same type. If some files lack the import that the short name needs, they need one too.

A test should check the rendered output of this equation in both branches: once with a times factor set and once without. It should assert that the result matches the text produced before, with each placeholder filled by the same display names for ids 317, 126, 13, 135, 17, 149 and 147, and the same formatted values. The same check across the sibling equations would catch any misresolved name or shifted array entry.